In Zil's MakeSingleShot, the local variables newB and newG are cryptic abbreviations. Rename them so a reader can tell at a glance what each one holds. This matches the cleanup of vague local names like part, part1 and sparking in the barrel and explosion scripts. Behaviour must stay exactly the same.

MakeSingleShot instantiates bulletPrefab at fireSpot's position and rotation and stores the result in newB. It then gets the ZilGrenade component into newG, calls MakeActive, and throws it along fireSpot.forward scaled by 10. The logic is fine, but the one-letter suffixes make the reader work out what each variable is. The same vagueness is being fixed elsewhere: part and part1 become explosion, and sparking becomes sparksObj.

I'll rename them to newBullet and newGrenade, because the object comes from bulletPrefab and the component is a ZilGrenade. Both names are method-local, so nothing outside needs to change. The instantiate arguments, the MakeActive-then-Throw order and the force value all stay as they are. SecondShot may have similar names and probably deserves a look. No new test is needed beyond confirming that a single shot still spawns and throws a grenade the same way.